The Data Record Tools copy tests repeat the same setup in every test. Each one constructs the form, shows it, pumps messages, picks the source and destination databases, ticks one "include" checkbox and pumps again. Only the checkbox name differs between the people-copy test and the fit-test-copy test. That duplication makes each test harder to read. It also means any change to how the form is opened has to be made in several places. I want that shared setup expressed once, so each test reads as just its distinctive steps and assertions, with the tests' behaviour unchanged.

Right now both copy tests build a DataRecordToolsForm from the settings folder path, a fresh ExportFlashParameters and FitTestSettings.PersistentSettings.Instance. They call Show, pump, and use Choose to set databaseList to the source DbInfo and destinationList to the destination DbInfo. Then they set one CheckBox to checked and pump again. In DataRecordToolsCopiesPeopleIntoAnotherDatabase that checkbox is includePeopleRecords. In the fit-test copy test it is includeFitTestRecords. Everything after that point differs between the tests. One clicks BtnCopy while answering yes and checks the confirmation messages. The other drills into the record selector grid to build a filter.

I'll pull the common prefix into a private static helper beside the existing Choose helper. It takes the settings path, the two DbInfo values and the checkbox name, and returns the shown form. The using statement can then call it directly, so disposal still happens at the end of each test exactly as before. I'm passing the checkbox name as a string rather than a bool or an enum. The tests already look controls up by name through GuiKit.Get, so the string fits that style and keeps the helper general for any future include checkbox. I'm not folding the copy click into the helper. The second test does its filter work before copying, and the first asserts on the message list returned by AnsweringYes, so that part stays per-test.

The order of operations has to stay identical: show, pump, choose source, choose destination, check the box, pump. The form probably reacts to the selection changes and the checkbox through events that need the message pump. Moving the construction into a method called inside the using header still gives the form to the using block, so it is disposed normally. If something inside the helper throws after construction, the form would not be disposed by the using. That is a small difference from inline code, but the test fails anyway in that case, and I accept it.

No production code changes. Only this test file is touched. Other tests in the file that open DataRecordToolsForm differently are worth a quick look, in case they also match this pattern. I'll leave them alone unless they follow the exact same sequence.

There is no new behaviour to pin down. The two existing tests should still pass unchanged, with the same message counts, the same "DB_COPY_CONFIRM" first message and the same selector-driven results. That shows the helper reproduces the old setup faithfully.